The data-class constructors in the generated DDS families still refer to the old all-caps ClassGenus names, such as DATA and CONFIGURATION. Those names no longer match the renamed genus enumeration, so these classes need to use the current names to build again. The class IDs they produce must not change.

In CWeightDStd, both the explicit-species constructor and the derived-species constructor build a WACPClassId from ClassFamily.WEIGHT, ClassGenus.DATA and the species. The ClassGenus enumeration now uses mixed-case names like Data, Configuration, Parameter and ExtendedData, so the old reference probably no longer resolves. I could add aliases to the enum to keep the old spellings. That would leave two names for each value, and the other family files are already moving to the new names. So I point both constructors at ClassGenus.Data. Version 106 and the DMOIB wrapping stay as they are.

This is one file in a wider sweep. NIBP, NUMERIC and WAVESAMPLE get the same rename. Some of them map to a different name: SELECTION becomes Parameter and EXTENDEDSTANDARD becomes ExtendedData. I still need to check that Data has the same numeric value DATA had. A test should build CWeightDStd and assert the family, genus and version of its class ID.